The detail ledger report comes out empty or fails to bind. The table built from the grid copy keeps the grid's own table name. The report looks for data under "tbcustomdetailledger", so the data must be findable under that name whatever the grid's table happens to be called.

Right now the code pulls the grid's underlying DataTable from the DataView. It creates a new DataTable named "tbcustomdetailledger" and then overwrites that variable with dt.Copy(). The copy carries the source table's TableName, so the name given at construction is simply thrown away. The table goes into dsdataset under the grid's name. Then DataMember is set to "tbcustomdetailledger", and it points at a table that probably isn't there unless the source happens to share that name. The existing comment even says the name "comes from the source" while claiming the report needs it to match, which is the contradiction.

The smallest fix is to set TableName on the copy before adding it to the dataset. I could instead drop the pointless new DataTable construction, but renaming keeps the change focused. I also update the comment. A test should bind a grid whose source table has a different name and assert that dsdataset contains a table named "tbcustomdetailledger" holding the copied rows.